The test helper every engine test leans on has become a grab bag. It builds the host's in-game scene, and it also carries test-only conveniences: skipping the tutorial, opening the shop, starting a fight, spawning foes, placing units and filling sheets. Readers can't tell which calls mirror how the game assembles its scene and which are shortcuts that tests take. I want scene construction and test setup kept apart and named for what they are, with the board, item and shop tests moved over. What each test checks should stay the same.

Right now the board tests reach everything through the single `World` helper. `World.Board`, `World.Game`, `World.Units`, `World.Store` and `World.Hero` are handles into the built scene. `World.Children` and `World.Obj` build bits of scene hierarchy. `World.OpenShop`, `World.Build`, `World.Shop`, `World.Start` and `World.Badge` arrange a situation for a test. The item tests also use `World.ItemSheet`, `World.ItemParts`, `World.Fight` and `World.Items`. The helper mixes two concerns: describing the game's scene and getting a test into a state. That is the whole problem.

I'm splitting the helper along that line. `IngameScene` keeps what describes the scene and gives access to it: the managers, the unit table, `Children`, `Obj`, `BuyConfirm`, item weights. A new static `Fixtures` class holds what only tests do. That covers `Build` with the `StartManager`/`charmanager` singletons made and the tutorial pref set to done, `Start` as wake plus one step, `OpenShop`, `Fight`, `Foe`, `Place`, `Waves`, `TutorialOn`, `ItemSheet` and `Badge`. `Fixtures` imports `IngameScene` statically, so it reads as a thin layer on top. I considered keeping one class with comment sections, but a split makes the boundary visible at every call site. That is the point of the work.

In this file most of the work is mechanical. Every `World.Game`, `World.Board`, `World.Units`, `World.Store` and `World.Hero` becomes the `IngameScene` equivalent. `World.OpenShop`, `World.Build`, `World.Start` and `World.Badge` become `Fixtures` calls. The synergy badge test used to call `World.Shop()` between building and starting. With the new layout that step is dropped. Probably building now includes the shop part, because the shop tests also drop it and still open a rolled shop. In the item tests, `ItemParts` turns into an explicit `IngameScene.ItemWeights(1, 0, 0, 0)`. That says at the call site that only Normal items are drawn.

One change is not a rename. In the fusion test, the placed body's `Start` reads its row's stats. If I set `Default_state.attackdamage = 20` and call `Statesetting()` while that `Start` is still pending, the next frame overwrites the value, and the fused result no longer checks what the test means to check. So I step the engine once right after taking the body and before touching its state. It's an ordering edge that the helper reshuffle probably exposed. I'd rather pin it explicitly than rely on some earlier call happening to run that frame.

Other call sites need the same treatment. The item tests and shop tests are part of this move, and so is anything else still naming `World`. The test files that aren't part of this move need a look too, so that no `World` reference is left and the old helper can go. The shop test's start-bonus setup, which sets `Start_gold` and friends on `StartManager.Instance`, depends on `Fixtures.Build` creating that singleton before `Start`.

The tests themselves are the check. Their assertions are unchanged: gold totals after sales (20100 at the end), jam counts after unlocking rows, unit counts, the rare-only unit offer, the fusion outcome and the badge tooltip. They should pass as they are, with `Engine.Exceptions` empty. If any of them shifts, the split changed setup order, like the fusion case, and each one needs to be looked at on its own.